The Android device compatibility check has two faults. First, when a phone's model number contains a hyphen, such as "GT-P7510", it never counts as a perfect match, even when the list holds that exact model number. Only the hyphen-separated pieces are compared, never the whole string. Second, when a device is judged a good device, the message shown to the user can name a device from the bad list. Both should be fixed: an exact model number should count as a perfect match, and the good-device message should name the closest good-list device.

In the current `IsDevicePerfectMatch`, the model number is split on "-" and then on spaces. Each resulting chunk is compared, ignoring case, against every entry's `modelNumber`. The comment beside it even says that "GT-P7510" matches the entry "GT-P7510" through neither half. So any hyphenated model is shut out of the perfect-match path. It falls through to the fuzzier good/bad closeness scoring. That is wrong whenever the list has the exact string.

The simplest fix is to also compare the entry's `modelNumber` with the whole `deviceModel`, ignoring case, inside the same loop. I'm adding it as an extra condition in the existing comparison. Writing a separate pass first would also work, but the extra condition keeps the "first hit ends the search" behaviour and needs the least restructuring. One side effect is that the whole-string comparison runs once per token. That repeats work but is harmless. A model with no hyphen or space already behaves the same as before. I'll update the summary and the inline comment so they describe the new rule and no longer claim the opposite.

The second problem is in `CheckDevice`. `IsDeviceCompatible` writes the static `closestDeviceDetected` as a side effect. The good list is checked first and the bad list second. The bad check therefore overwrites the field, and the `ResultType.GoodDevice` message ends up showing the closest bad-list device. I'll save `closestDeviceDetected` into a local right after the good check and restore it just before returning `GoodDevice`. Reordering the two calls would also fix it, but that puts the good result last for any later reader that relies on the bad one. Saving and restoring is narrower. For the bad-device branch the field still holds the bad-list match, which seems right there, though I should check how that branch uses it. The comment in the UI switch needs rewording to match.

Tests should cover several cases. A hyphenated model listed exactly returns true from `IsDevicePerfectMatch`, including when the case differs. A token-only match still returns true. An unrelated model returns false. For `CheckDevice`, when the good closeness is greater than or equal to the bad closeness, `closestDeviceDetected` afterwards holds the good-list name, not the bad-list one.